When a bank statement file has two or more debit lines with the same date and the same amount, only the first one is imported as a payable. The others are treated as already imported and skipped, so real, separate payments are lost. Each debit line should be imported, while re-importing the same file should still not create duplicates.

Right now, for each line of `dados`, the code builds `saveDate` and a normalized `valornew` and counts the rows in MovimentacaoBancaria for this account with that DataVencimento and ValorMovimento. It only stores the line when `codigomovseek == 0`. That means one existing movement blocks every later line with the same date and amount, including a second identical debit in the same statement that was just inserted while this loop ran. Matching on date and value can't tell genuine repeats from re-imports. What can is comparing how many such lines the file holds with how many already sit in the table.

So before the loop I keep a dictionary keyed by date and value. For each debit line (`operacao < 0`) I increment its counter, then insert only when `codigomovseek` is below that running count. The first identical debit inserts when nothing exists, and the second inserts when one exists. Importing the same file again finds N rows for N lines and skips them all. Credit lines never reach storage because only negatives become payables, so I don't count them. For them the count is not incremented, so the `<` check can pass only if a debit with that date and amount came earlier. Any movement of another type already in the table with the same date and amount still counts against the file's debits. That behaviour stays as it was, and the comment needs to say so. A test should import a file with two identical debits, expect two rows, then re-import it and expect still two.